In the SmartMiniGameV2 minigame, the finish sequence can fire more than once. The first unselected item calls OnFinishAnimationCompleted every time it enters a state, and the selected item's win-select enter action can start the finish animation repeatedly. Each of these should trigger exactly once per round, so the ending plays and reports cleanly.

Right now, the first unselected item gets an OnStateEntered handler that calls OnFinishAnimationCompleted directly. The existing comment even says it runs once for each of that item's state entries. If the item passes through several states, completion is reported several times. On the selection side, the Done event of the WinSelectState enter action is wired to StartFinishAntimation. If that action completes again, for example on re-entry into the state, the finish animation restarts. Both handlers are anonymous lambdas, so there is no easy way to unsubscribe them from inside.

I'll add a local boolean captured by each lambda: isFinishReported for the item handler and isFinishStarted for the Done handler. The handler returns early once its flag is set. Because each flag is local to the place where the handler is attached, each subscription has its own flag, and a later round starts fresh. Unsubscribing would mean storing the delegate in a variable, which is clunkier than a guard. I'll also update the comment so it says the handler runs once, on the first state entry.

A test should push the marked item through multiple state entries and check that OnFinishAnimationCompleted runs once. It should also fire the win state's Done more than once and check that StartFinishAntimation is invoked a single time.